Detail parsing currently returns an empty list whenever a layout's configuration has the Header flag turned off. This happens for the Norrevia return, Norrevia write-off, Banco do Brasil write-off and Itaú write-off parsers, and for the equivalent detail parsers for other banks and remittance formats. Plenty of real files have no header record but still carry detail lines. Today those files import silently as nothing, with no error shown. The header setting should only control whether a header is read. Detail records should be parsed whenever a layout and its configuration exist and the layout type matches.

Each detail generator here, such as GerarDetalheRetornoNorrevia, GerarBaixaBancoBrasil and the Itaú write-off method, runs three guards before it looks at the DETAIL rows of `_layoutArquivo.layoutArquivo`. It returns an empty list when `_layoutArquivo` is null, when `ConfiguracaoLayout` is null, and when `ConfiguracaoLayout.Header` is false. The third guard is the fault. It ties detail parsing to a flag that only describes whether the file has a header record. A headerless layout therefore produces zero details, and the caller cannot tell that apart from an empty file. The XML docs even document this coupling as intended, which is probably how it spread by copy and paste.

The fix is to delete the Header check from the detail methods and keep the two null guards. I considered letting the caller pass a flag, or adding a separate "has details" setting. Both add configuration for something the layout already expresses: if DETAIL rows are registered, details should be read. The header parsers keep their own Header gate, since that is where the flag means something. I'm not touching those.

Some edge cases need care. A layout with Header off but with DETAIL rows now yields records, which is the point. A layout with no DETAIL rows behaves as before. The `layoutsDetail == null` throw can never fire after `ToList()`, and I'm leaving it alone. The per-line matching on tipoLayout still drops lines under other layout ids, so those still come back empty. Downstream code may have relied on the empty result when Header was off. It probably did so by accident, but callers that pass headerless files deserve a look.

The same guard sits in the Itaú return and TipoU methods, in the Ralrotro remittance, return and write-off methods, in the Elvolix remittance methods (base, Q, R and S), in CNAB 900 and in Selveren. All of them need the same removal and doc/comment updates so no comment still claims the Header coupling. A test should build a layout whose ConfiguracaoLayout has Header false and that has a DETAIL row. It should feed matching lines and assert that records come back. A second test should keep the null-layout and null-configuration cases returning empty lists.